If a boost is armed in one HUD and a device rotation swaps in the other HUD, the boost stays armed. The next tap fires it, even though the new HUD shows nothing selected. After a turn, the next tap should be a plain tap, and the boost should stay unused in its slot.

The doc comment on activeBoostSlot says -1 means no boost is armed. The field has no initializer, though, so it starts at 0. That would make a fresh Menu_UI look as if slot 0 were armed. The unsubscribe block that drops the OnBoostUsed and OnShovelActivated handlers also leaves any armed boost in place. When a turn swaps the HUD, the input side probably keeps boostInput set, and the tap after the tilt uses the boost. I'll initialize the field to -1 and, in that unsubscribe block, call DeactivateBoost when activeBoostSlot is non-negative. That way the outgoing HUD releases the boost, and the input and the incoming HUD agree.

I still need to check two things. DeactivateBoost must clear the input flag, and it must put the boost back rather than consume it. It also has to be safe to run during teardown. A test should arm tnt in slot 0, tilt to landscape, and tap. It should then check that there are no errors, that boostInput is false, that the landscape Slot 0 still holds the dynamite, and that the score stays 0.